The summary text written for a migration run always takes its target folder from the run's request. A run produced from a review carries no target folder, so its summary shows an empty or wrong "Target Folder" line. The summary should show the folder the output actually goes to, whatever kind of run produced it.

BuildSummaryText takes a MigrationRunResult and a diagnostics sequence. It writes the header lines for input folder, zip file, temp folder and target folder, then the counts. The target folder comes from result.Request.TargetFolder. The review run never carries a target folder on its request, so that line comes out blank whenever the summary is built for a review. I could fill in the request before building the summary, but that changes what the run records. Passing the target folder as its own parameter keeps the result untouched and lets each caller supply the folder it knows.

Every caller of BuildSummaryText then has to pass the folder. Those callers probably sit in other parts of this partial class, and each needs a look. I will update the doc comment to say why the argument is there. A test should build the summary from a review-based run and check that the Target Folder line shows the folder the caller passed.